In the label maker, clicking the button with a minimum or maximum index box that is empty or holds non-numeric text crashes the app instead of warning the user. Invalid input should be rejected with the usual validation message so the user can correct it.

Right now Button_Click runs int.Parse on txtIndexMin.Text and txtIndexMax.Text directly. An empty box, letters, or a number too large for an int makes Parse throw before any BKMessageBox warning is shown. The existing checks are that the minimum must be greater than 0 and the maximum must not be zero. I keep both rules and make a failed parse count as the same rejection. Switching to int.TryParse and combining the result with the existing condition does that without a try/catch around both fields. It also keeps the parsed indexMin and indexMax available for the code that follows, which probably still parses the boxes itself and could use these values later.

The minimum message already fits a non-number. The maximum message only mentions zero, so I reword it and the comment to cover non-numbers. I deliberately do not add a max-versus-min comparison; that is a separate question. A test should check that empty text, "abc" and an overflowing number in either box show the warning and return without throwing, while valid values still get through.